The weighted random pick used by the Sukima mini-game quietly tolerates bad rate tables: a null array, negative rates or an all-zero table just yield index 0. That hides broken configuration. The pick should assume well-formed rates and stay a plain proportional choice.

Today SelectByProbability treats a null array as empty and clamps each rate to at least zero with Mathf.Max. When the total is not positive it skips the loop and returns 0. So a misconfigured table looks like a valid result, always the first entry, and nobody notices. This matches the other defensive code I am stripping alongside it, such as the price-texture bounds check and the error window's null-button handling. I want the usual cumulative walk with no guards. Sum the rates, roll with Random.Range(0, total), then subtract rates[index] and move forward while roll >= rates[index]. The returned index is where the loop stops.

Random.Range's integer upper bound is exclusive, so roll stays below total. For non-negative rates with a positive total, the walk therefore ends inside the array. A zero-rate entry is always stepped over, because roll is never negative. With an all-zero or null table the method now throws instead of returning 0. That is the point, so the doc comment should drop the "0 when no rate is positive" note. A test should pin down that zero-rate entries are never picked, that the last index can be reached, and that the picks roughly follow the rates.